A formula that calls a function whose name contains an R followed by a C, such as =SEARCH("b","abc"), gets mangled because part of the name is read as an R1C1 cell reference. Such formulas should be saved and calculated correctly. Here that means 2.

RegexFormulaR1C1 matches R, then an optional row part, then C, then an optional column part. Both parts may be empty, so "RC" alone is a full match for the current cell. Inside SEARCH, the "RC" is matched as a bare relative reference. Whatever converts R1C1 to A1 probably replaces it with a cell address, which breaks the function name. I want to keep the bare RC form, since it is valid R1C1.

I can add a negative lookbehind so an R preceded by a letter starts no match. That is simpler than listing every function name, and it covers any name containing RC. It stays case-insensitive for letters before the R. One edge case stays open: sheet names or strings that contain a standalone RC, or names where the R follows a digit or an underscore. Those still need a look. The test should write =SEARCH("b","abc"), save the file, and assert that the cell evaluates to 2.0, next to the existing SUM and addition checks.